The voltage dimming panel's partial class declares its own private fields: the UART protocol parameter, the firmware-version callback, two arrays of layout panels, and a long list of DMX, A2B and CV/CC text boxes, combo boxes, labels, check boxes and layout panels. As the forms are reorganised into designer and code parts, these declarations need to live in one place so the partial class builds without duplicate-member conflicts. The panel must keep behaving exactly as it does now.

This part of `VoltageDimmingPanel` starts with about forty private fields and then goes into methods such as `UpdatDMXPrintInfo`. Most of the fields are controls: `txtDmxPrintPartNumber`, `ckbA2BEnablePrint`, `cmbCVCCDimmingCurve`, the `tlpCVCCNTC*` panels and `cmbCVCCCVOutputVoltage`. Four are not controls: `uartProtocolParameter`, `updateFirmwareVersionFunc`, and the two layout-panel arrays `g2LevelCurrentLayoutPanel` and `switchLevelCCTRatioLayoutPanel`. Some other forms in the project, such as `LoginForm` and `ChangePasswordForm`, are getting standard designer partial files, and the designer is what generates and owns control fields. If the designer half of this panel declares the same names, then declaring them here too gives duplicate-definition errors. Even without a clash, it leaves two competing sources of truth.

So I will drop the whole block from this file and keep the methods as they are. The methods still use every one of these names, so each must be declared exactly once somewhere else in the partial class. I still need to confirm that for every field, not just the controls. The non-control ones, `uartProtocolParameter`, `updateFirmwareVersionFunc`, `g2LevelCurrentLayoutPanel` and `switchLevelCCTRatioLayoutPanel`, are the most likely to be missing from a designer file. If they are missing, they need a home in another part of the class rather than being dropped. The opposite approach is to keep the fields here and strip them from the designer file. I reject it because the designer would put them back the next time the layout is saved.

For checking, the first requirement is a clean build with no missing or duplicate members in the `SolteVio` namespace. The panel should also open in the forms designer. At runtime, the DMX print info, A2B settings and CV/CC sections should still fill in and write back values. The firmware-version callback and protocol parameter should still be wired, since a field that ends up declared but never assigned would fail quietly.